Shop cards are dimmed whenever they can't be selected, even when the player can still buy them. A buyable card looks disabled. The dark tint should appear only when a card can be neither bought nor selected, matching the blocked overlay.

Right now `Bg.color` is assigned twice in a row. First it is set from `canBuy`, and then that value is overwritten by a second assignment from `canSelect`. So only `canSelect` matters. A card that is buyable but not selectable gets the 0.4-alpha black tint, and it looks unavailable even though its buy button takes clicks, because `raycastTarget` follows `canBuy`. The `NotAllow` overlay already uses the right rule, showing when neither flag is true.

I'll collapse the two assignments into one that leaves the background transparent when `canBuy || canSelect`, and dims it otherwise. That makes `Bg` and `NotAllow` follow the same condition. I'm not giving each state its own colour because both assignments use the same two colours. A test should cover all four flag combinations. It should check that `Bg` is dimmed only when both flags are false and that this matches `NotAllow`'s active state.